The agenda-block page inside Prometheus.FirstTheme.Product has references that resolve ambiguously: `Resources.Strings` and `Prometheus.Core.Entities.FasciaOraria` are being looked up in the wrong scope, and several `Lorvara` usings are unused. The file should compile cleanly and pick the intended types, as the sibling pages do.

The page sits in namespace Prometheus.FirstTheme.Product. Inside it, a bare `Resources.Strings.Get("FieldRequired")` resolves through whatever `Resources` is nearest in scope. Also, `Prometheus.Core.Entities.FasciaOraria` is written with a leading `Prometheus`, and the compiler may bind that name to a closer symbol instead of the root namespace. A sibling page in the same namespace already calls a member named `Prometheus` (`Prometheus.DisplayAlert`), so some nearer symbol probably shadows the root namespace. That would explain why the other pages are moving to `global::Prometheus...` for strings.

For the label I am writing `FirstTheme.Resources.Strings`. It is relative to the enclosing namespace, so it lands on the theme's string table and not on some other `Resources`. For the `fasce_orarie` list type I am writing `global::Prometheus.Core.Entities.FasciaOraria`, which ties the type to the root namespace.

I am also dropping the `Lorvara.CollectionScreen`, `Lorvara.Field` and `Lorvara.FormScreen` usings. They probably aren't needed, and they may add more colliding names. I still need to check that nothing in the file depends on them. The key check is that the "FieldRequired" text still comes from the FirstTheme strings and the project builds.